The theme colour slots on ThemeManager's palettes are named with single letters or cryptic fragments: a, B, b, H, h, e, g, G, L, fwd. Reading chart and list painting code, you can't tell whether currentTheme.B is text, a border or a background without opening the theme definitions. Mistakes like drawing secondary text in the primary text colour are easy to make and hard to spot in review. I want every palette colour to have a name that says what it is used for, and every drawing site in the app to read clearly. Rendering must look exactly the same in both light and dark themes.

Today the price chart's OnPaint clears to ThemeManager.currentTheme.a and draws the instrument name with currentTheme.B. It also draws the axis lines, price-level labels, time labels and the final timestamp with B. The "not enough data" message uses the lowercase b, which is a separate colour despite the near-identical name. The grid colour comes from ThemeManager.SelectByTheme(gridBaseColor, ThemeManager.DarkPalette.g). Nothing here is visibly broken. The trouble is that the meaning of each colour lives only in the theme definitions. Every painter has to look it up, and B versus b and g versus G differ only by case.

From how the slots are used across the codebase I can work out their roles. a is always a background fill. B is primary foreground text and axis lines. b is dimmed text for empty-state messages, note rows and hidden-symbol rows. H and h are the selected row's back and fore colours. e is a border and g is grid lines. G feeds a track colour in the hosting control. L and fwd are the light and dark ends of an idle button gradient. So the names I'm giving are Background, Text, MutedText, SelectedBack, SelectedFore, Border, Grid and Track. I also still need to settle names for L and fwd, probably something about the button gradient's top and bottom. Each name describes a role rather than a hue, because the same slot carries different colours in light and dark mode.

I'm renaming the slots themselves rather than adding descriptive wrapper properties over the old letters. Wrappers would leave two spellings for each colour, and new code could pick either. A straight rename lets the compiler find every use. Anything I miss simply fails to build, which gives this kind of change a strong safety net. Within this chart file it's a mechanical swap: a becomes Background, B becomes Text, b becomes MutedText, and DarkPalette.g becomes DarkPalette.Grid. I'm leaving the hard-coded lowColor, highColor and gridBaseColor values and all the layout arithmetic alone.

The only real risk is a case slip. If B accidentally became MutedText, or b became Text, the result would still compile and quietly change how things look. So I'm checking each call site against its old letter rather than its apparent purpose. For example, the centred empty-plot message has to stay on b, now MutedText, and not drift to Text. Likewise lowercase g for the grid and uppercase G for the track are different slots, and they must not be merged just because both sound like "grid-ish".

The rename has to reach every consumer in one go, because the old names stop existing. That covers the card grid's background, border, title and button gradients, and the server list's note rows, selection colours and its form's BackColor. It also covers the track colour and empty message in the hosting control, and the recoloured hidden-symbol rows and footer row in the symbol list. The theme definitions themselves are in scope too, both the current-theme object and DarkPalette. I'll search for any reflection or string-based theme lookups to be sure none depend on the old member names.

No behaviour should change, so a test should check that the colours stay the same. For both light and dark themes, each renamed member must return the same ARGB value the old letter did. Rendering the chart into a bitmap should also produce the same pixels before and after, for a populated history and for the fewer-than-two-points case. That matters most for Text and MutedText, which are the easiest pair to swap by mistake.